The test helpers have two problems. Literal values are written straight into the SQL text of the inserts that seed test data. The till step "type a code, answer the quantity dialog" is also copied between the till and receipt tests. I want all seed values passed as parameters and one shared till step, so the test setup stays consistent and easy to maintain.

Right now Producto in the Pantalla module builds its insert with 'si' and '' written into the SQL text. Only clave, descripcion, costo, precio and existencias go through the placeholders that Ejecuta fills. The till step is a private shared Agregar in CajaTests. It registers a Responder for the cantidad dialog that sets cuantos and clicks Button1. Then it types the code into laCaja.clave and clicks laCaja's Button1. ReciboTests repeats those same lines inline in its loop. I'm moving Agregar into the Pantalla module as a public sub so both test classes call the same thing, and I'm deleting the private copy so the name means one thing. The order inside Agregar stays as it is: the responder has to be registered before the click that opens the dialog.

For the inserts, I'm passing every value to Ejecuta, including the constants "si" and "". That makes Producto look like the salidas inserts in CajaTests and VentasTests, which I'm changing the same way. One thing to check is that Ejecuta binds Decimal and Integer arguments with the column types the tables expect. Dates are passed as strings like "12/01/2026", so I should confirm they still compare correctly in the date-range test. The existing tests should pass unchanged: the stock message, the receipt totals, and the sales range with its total and profit.